When the JavaScript handler configures an XpagesViewSectionHelper for a request that has no HTML report, the whole request fails and is only logged. Such requests should still run, with the helper left unconfigured, so pages without a report keep working.

In the branch for XpagesViewSectionHelper, the code reads _htmlReport.object_type__v to look up the object type API name through IMetadataProvider. It then tries to parse that name into HTMLReportTypes. There is no null check, so when no report is present this dereference throws, and the request ends up only logged instead of running. The existing comment already admits this.

The narrowest fix is to short-circuit the condition with _htmlReport != null ahead of the Enum.TryParse call. A missing report then acts just like a type name that fails to parse: HtmlReportType is not set, and the rest of the request continues. I could return early or throw a clearer error instead. But other handling after this branch probably still needs to run, so skipping only the configuration fits better. I will update the comment to describe the new behaviour. A test should pin down that a null _htmlReport no longer throws and leaves HtmlReportType unchanged. It should also check that a valid report still sets the parsed type.